The AI item import reads its results in two different vocabularies. The readers parse JSON keys like "itemNumber", "price", "group", "taxPercent" and "buyPrice", but they fill the model under older names such as ItemNo, SalesPrice, GroupName, VatRate and CostPrice. The import runner uses those older names too. This makes the mapping hard to follow and easy to get wrong. The readers and the runner should use the same names for the same values, matching the JSON they parse. Master-data lookups that mean "everything" should not need a dummy empty search string.

Today the import runner loads groups, categories and touch headers by passing "" to GroupsAsync, CategoriesAsync and TouchHeaderSearchAsync. That empty string just means "no filter". The runner then resolves each imported item. It passes imported.GroupName to ResolveGroupAsync and imported.VatRate to ResolveTax. It fills the ItemModel's Price and CostPrice from SalesPrice and CostPrice, formatted with InvariantCulture. The readers set those same properties from JSON keys that carry different names. Nothing is broken at runtime, but anyone tracing "price" or "buyPrice" has to translate names at every step.

I don't want to rename the existing properties on ImportedItemModel. They probably back change notification and bindings elsewhere, so renaming them could break more than this path. Instead I'm giving the model pass-through properties: ItemNumber, Group, Price, BuyPrice and TaxPercent. Each one gets and sets the existing backing property. The readers and the runner then switch to these names. Since the getters and setters just forward, the values are the same either way. I still need to check whether anything depends on the old setters raising PropertyChanged, because a write through an alias should go through that same setter. The three repository methods get a default of "" on their search parameter, so the runner can call them with no argument. Existing callers that pass a value keep working.

A test should build an ImportedItemModel through the new names and confirm the old names read back the same values, and the other way round. It should also run a parsed JSON item through the runner and check that Price, CostPrice, group and tax resolution come out exactly as before, including the defaultTaxPercent fallback and zero buy price when those keys are missing.